Position updates arrive on a background thread, and the handler changes the bound PositionInfos collection directly. That can throw cross-thread errors or corrupt the position grid in the UI. Incoming positions should be applied on the UI thread so the display stays consistent.

Instance_OnPositionRecevied works out the total volume and then, on whatever thread raised the event, searches PositionInfos for a matching row. The match is on exchange group, asset account, contract, direction and hedge flag. It then updates that row or inserts a new one. PositionInfos is probably bound to a grid, and this event probably fires from the trading client's network or callback thread. Changing an observable collection off the dispatcher thread is a known cause of exceptions and lost updates.

I'll wrap everything after CalculateTotalVolume in myDispatachInvoke and pass the handler name as the label, the way other handlers in this class appear to do. The volume calculation stays outside because it only reads newPosition. Instance_OnPositionUpdated likely needs the same treatment, which I still need to check. A test should raise the event from a non-UI thread and assert that the collection is updated without an exception, and that a second position with the same five keys updates the existing row instead of adding another.